Two faults in the MQTT RPC message handler need fixing. When applying registration definitions on a timer fails, the exception escapes an async void handler and can crash the process. PA resources are also never released when an error alert is sent. Failures should be logged, and cleanup should run on errors.

OnApplyRegistrationDefsTimerElapsedAsync is an async void timer callback. It awaits SubscribeToTopicsByClusterRoleAsync with no guard. If that subscription throws (a broker hiccup, say), nothing can observe the exception. In an async void method it is rethrown on the synchronization context or thread pool, which probably brings the process down. I'll wrap the whole body in a try/catch and log the failure through Log.Error with the exception. That keeps the handler fire-and-forget. Converting it to return Task is not really an option, because a timer event can't await it anyway. I'm not adding a retry. The next timer event, or whatever schedules it, should probably handle that, but I still need to check.

The second bug is in the cleanup condition. It compares alertToSend?.Id with "Error". The intent, per the comment, is to release resources when an error occurs, so the check should be on the alert's Type. As written, ClearMessageAndStateContext probably only ever runs on State.Exit. Tests should cover two cases: an Error-type alert clears the context, and a throwing subscription in the timer path gets logged instead of propagating.